The conversion test for the coordinate converter form runs two points. The first goes through the decimal-degrees tab. The second, 40° 24' N 3° 42' W, goes through the degrees-and-minutes tab. The degrees/minutes/seconds entry tab is never used, so a fault in how that tab reads its fields, hemisphere or sign would go unnoticed. The second point should be entered through the degrees/minutes/seconds tab instead. It should still resolve to UTM zone 30 with the same expected easting and northing ranges.

Right now the test picks `TabControlGMSNS` index 2 for the Cape Town point (33,9 S 18,4 E). It then switches to index 1 and fills `TextBoxlatGM`/`TextBoxLatGMMIN` and `TextBoxlonGM`/`TextBoxlonGMMIN`, with `ComboBoxGMNS` and `ComboBoxGMEW` for the hemispheres. Index 0, the degrees/minutes/seconds tab, is never touched. I'll move the second point onto that tab. Its fields are `TextBoxGMSLATG`, `TextBoxGMSMINLAT`, `TextBoxGMSSEGLAT`, `TextBoxGMSLONG`, `TextBoxGMSMINLON` and `TextBoxGMSLONSEG`, with `ComboBox1` for N/S and `ComboBoxGMSEW` for E/W. Converting the existing point is simpler than inventing a new one. 40° 24' 0" N, 3° 42' 0" W is the same location, so the assertions on `c.zon` = 30 and the `c.utmx` range stay valid without recomputing anything.

The seconds boxes get an explicit "0" rather than being left empty. I don't want the test to depend on whether the form treats a blank box as zero or as a parse error. Hemisphere indices follow the old test: 0 for north, 1 for west. I still need to confirm that `ComboBox1` and `ComboBoxGMSEW` use the same ordering as the degrees-and-minutes combos. The comment above the block needs updating so it describes the second point in degrees, minutes and seconds.

This test uses comma decimals like "33,9", so it depends on the culture being the comma one. The splash screen now also sets `Thread.CurrentThread.CurrentCulture`, because under Mono setting `Application.CurrentCulture` alone leaves the thread's culture unchanged. Whether the test's own setup applies that culture still needs a look. The test should pin down zone 30 and the easting range when the point is entered through the DMS tab.